The scene's profile dialogs currently go through a dedicated dialog holder that has no declared list of which profile dialogs exist or what backs each one. The wanted outcome is that the profile, NPC empire profile, user search, captured valiants and effective title assignment confirmation dialogs are each registered explicitly with their own model, so each one opens with the right data.

Right now ProfileRes is a bare DialogResourceHolder created empty. Nothing here says which dialog keys it serves or how each model is built. That mapping probably lives elsewhere or is set up implicitly, so it is hard to see and hard to extend. I want the generic ResourceHolder with its fluent Add(key, factory) calls. Then the five profile dialogs, "ProfileDialog", "NpcProfileDialog", "ProfileSearchDialog", "CapturedValiantsDialog" and "EffectiveTitleAssignmentConfirm", are declared in one place, each with a factory for its model. A factory rather than a ready instance means a model is probably created only when its dialog is asked for. The confirmation model comes from Belsavio.Pages.Profile, while the others come from Belsavio.Common.Profile.

Because the property's type changes, every caller that uses DialogResourceHolder-specific members on ProfileRes needs a look and may need adjusting. The same goes for bindings that look these keys up. The key strings must match exactly what the views use. A test should check that each key resolves to a model of the expected type, and that an unknown key behaves however ResourceHolder defines it.